The loop that walks the top-level PST folders uses the meaningless variable names `item2` and `item`. Readers cannot easily tell the source folder from its folder-info record. Give them descriptive names so the folder-mapping code reads clearly, with no change in behavior.

Right now the loop goes over `pstReader.Root.GetFolders(false)`. For each folder whose Id is not `rootFolderId`, it builds a `FolderInfo` with Name and SourceName set from DisplayName and Type set to `PstFolderType.PersonalMail`. It stores that in `this.folderInfo` and recurses through `ProcessChildFolders`. The names `item2` for the PST `Folder` and `item` for the `FolderInfo` hide which is which. That matters because the method also has a local called `folderInfo` next to the field `this.folderInfo`.

I'll rename the loop variable to `folder` and the record to `info`. I'm not reusing `folderInfo`, because that would clash with the existing local. Both names are scoped to the loop, so nothing outside it changes. The trailing `continue` and the control flow stay as they are. Since this is purely a rename, behavior is identical. Existing tests covering folder mapping should pass unchanged. If none exist, a test could check that non-root top-level folders are mapped as PersonalMail with their display names.